When a user adds an NTP server whose name and IP are already in the list, the "此服务名和IP地址已存在" warning carries the wrong caption instead of the program's title. It should carry the program's title like the other messages. The tray-menu tests should also use the menu the way a user does, opening it before each click. After the window is minimized, the restore item must be usable.

In SetConfig the duplicate-server check calls MsgBox with g_TimeOut as the caption, where g_Title belongs. That fix is going in alongside this. The job test currently only checks that the warning text appears in what CloseDialog returns. The test should now assert that the result starts with g_Title followed by "|". That probably means CloseDialog joins the caption and the message with a pipe, and I still need to confirm that. This assertion is what pins the caption, so a regression back to another global fails here. The text check stays as it is.

TrayMenuMinimizesRestoresAndOpensTheSettings calls PerformClick on tsmiMin and tsmiNomarl directly. That skips whatever ContextMenuStrip1's Opening handling does before a real user sees the menu. If that handling enables or disables items depending on window state, the current test can pass while the real menu offers a greyed-out restore item. Before each click I raise the opening event. OnOpening is protected on ToolStripDropDown, so I reach it by reflection on g_MainForm.ContextMenuStrip1 and pass a fresh CancelEventArgs, all on the UI thread. After minimizing and the existing Xvfb pause, I open the menu again and assert that tsmiNomarl.Enabled is true before clicking it. The loop over two rounds stays, so a state bug that only shows on the second minimize or restore is still caught.